The plugin settings code in the HighlightDuplicateRows_PI namespace turns the settings object into XML and back, but the local stream in both directions is called `eventMemoryStream`. These methods have nothing to do with events, so the name misleads anyone reading or maintaining the settings code. The stream should have a name that says it holds the settings XML, in both the load and save paths. Behaviour must stay exactly the same: saved settings still load, and empty input still gives default settings.

There are two settings methods. The deserializing one writes the bytes of `XMLString` into a MemoryStream, seeks back to the start, and deserializes a `clsPluginSettings` if the stream has any length. Otherwise it creates a new `clsPluginSettings`. The serializing one writes `this` into a MemoryStream, seeks back, and reads it out as a UTF-8 string. Both call that stream `eventMemoryStream`. The name is unclear in this context and suggests some event payload, when the stream only ever holds serialized settings XML.

I'm renaming the local to `xmlMemoryStream` in both methods, because that is what the stream holds. I considered deeper restructuring, such as sharing a helper between the two methods or dropping the explicit `Close` calls that the `using` blocks already cover. I'm leaving both alone so this stays a naming-only change with no behavioural risk. Each variable is local to its `using` block, so no fields, other methods or callers depend on the name. Every reference inside each block has to be updated, including the Write, Seek, Length check, Deserialize or Serialize, the StreamReader and Close. The compiler will catch any I miss.

Since nothing functional changes, a test only needs to pin down the existing contract. Serializing a settings object and deserializing the resulting string should give back an equal object. An empty XML string should still produce a default `clsPluginSettings` rather than throwing.